The base device class exposes its protected accessors for the device, the owner and the owner's settings under cryptic names (ays, ecm, ecn). Subclasses such as the interlock list device are hard to read and maintain because of this. These accessors should have names that say what they return, and every caller should use them.

Right now the base class has three protected one-liners. ays() returns the SOLNOTECListButtonsDevice, ecm() returns the ICPLLCOwner, and ecn() returns owner.Settings. The base newList and this subclass's override of newList both call them, and setMode, which logs DEVICE + name + SET_MODE, calls ays(). The names say nothing about what comes back, so anyone reading a subclass has to jump to the base to learn them. I'm renaming them to getDevice, getOwner and getSettings. That matches the get-prefixed style the rest of the SDK seems to use. I'm not adding properties or making the fields protected, because the accessor methods are the existing seam and a rename keeps the same shape.

Because the accessors are protected, every subclass that overrides or calls them has to change together. That includes this interlock override, whose list is built with 100 where the base uses 0. Other derived classes probably call these too and still need a search. Behaviour doesn't change, so a test only needs to confirm the console messages and the list types and arguments are unchanged.